The cards tutorial table deals its twelve cards, but the rooms behind them are not built from the right room templates. The shop card's room is not the shop room, and combat rooms get no tutorial enemy setup. Clicking a card should lead into a playable room: the correct layout, and enemies in combat rooms. The boss rune placed on card 7 no longer belongs in this tutorial and should go.

Today the tutorial override in scr_DataManager fills each card's config with only roomType, roomID, the contain flags and locked. It also marks containBossRune on cardTutoData.bossRuneCard. Nothing says which template builds the room or which enemy config it uses, so the rooms behind the cards are probably generic. Card clicks now take the avatar into the matching room, so each room has to be built correctly. I'll keep per-card template names in scr_CardTutoData in the same shape as roomTypes and roomIDs. That means "1_Tuto" for most cards, "Shop" for card 5 and "Upgrade" for card 6, plus one shared nmeConfig string. I set nmeConfig only when the room type is Combat and leave it null otherwise, so the shop and upgrade rooms spawn no enemies.

bossRuneCard is dropped from the data class, so the assignment to it has to go too. Anything else that reads that field probably needs a look. Tests should check that the room configs match the card configs, that room 5's template is "Shop", and that room 0 carries "config_1_Tuto_1". The old containBossRune assertion should be removed.